The attendance swipe request class in ValsaRel no longer builds against the shared definitions the rest of the project uses. Several of its references point at identifiers that the shared libraries do not provide in that form: database-type values, the workflow module id, the date-format selector, the email-template type and the call that collects workflow application details. The class should compile and keep its current behaviour: the same time parameter types for each database, the same module id in workflow logs and HOD mails, the same dd-MMM-yyyy dates in notifications, and the same email templates.

This class saves swipe requests and drives their approval workflow. When it builds the insert command, it switches on WebConnection.BraneBex.GDatabaseType. The Access-style branch, labelled OEOLE today, adds @InTime and @OutTime as OleDbType.DBTime and fills them with mInTime1 and mOutTime1. The SQL Server, MySQL and Oracle branches use DBTimeStamp and fill them with mInTime and mOutTime. The case labels come from WebConnection.BraneBex.ADatabaseType. Sibling classes switch on the same property using (int)BraneBex.GetDatabaseType members, so I will use those here, with OEOLE mapped to MsAccess and MSSQL, MYSQL and ORACLE mapped to SqlServer, MySQL and Oracle. The cast to int suggests GDatabaseType is probably an int. Each branch must keep the parameter types and values it has today. A sibling class gives SQL Server DBTime, but that does not apply here. I also need to check that these four members have distinct values, otherwise the switch gets duplicate case labels.

The workflow code sets WorkModule_ID, calls GetEmployeeStage and calls SendMailAllHODFinalAppStatus with (int)TorriTix.GlobalFunctions.Modules.AttendanceSwipeRequest. The rest of the workflow code takes module ids from SpineWorkFlow.WorkFlowRules.Modules. Another file already passes Modules.Attendance from that enum. So all three calls here should use (int)SpineWorkFlow.WorkFlowRules.Modules.SwipeRequest. This value is written into the workflow log and used to pick approvers. Before I switch, I need to confirm that SwipeRequest has the number existing rows for swipe requests were stored under. If it does not, old requests would stop matching their approvers.

Every notification passes FromDate through FormatDate with (int)TorriTix.GlobalFunctions.DateFormat.Format_dd_MMM_yyyy. That enum cannot be referenced the way this class uses it. In another file a different member, ddMonthyyyy, is passed without a cast, so that enum seems to differ between callers. The integer overload accepts a plain code, so I will pass 133 in each place: the applied, approved and rejected texts for modes I, O, B and X, and the final "Your ... request" line. I need to check that 133 really produces the dd-MMM-yyyy text users see now. If it does not, every mail changes its wording.

GetEmailTemplate takes TorriTix.GlobalFunctions.EmailType.Approve_Reject and EmailType.FinalApp_Status as its last argument. I believe the template lookup is keyed by name, so I will pass the strings "Approve_Reject" and "FinalApp_Status". I still need to confirm that GetEmailTemplate takes a string there and matches those exact spellings. A typo would compile and then quietly return the wrong template or an empty subject. That applies to both the mail body and SMSTransInfo.

GetWorkFlowAppDetails is called with out mdic. Its signature probably takes the dictionary by ref now. Passing by ref needs a definitely assigned variable, and mdic is set to null just before the call, so switching to ref is valid. The method is then responsible for creating the dictionary if FormatWorkFlowAppDetails needs one. I should check that it handles a null input and does not dereference it.

Tests should cover the following. For each database type, the command gets the expected OleDbType for @InTime and @OutTime and the expected source values. A saved request's workflow log carries the swipe-request module id, and GetEmployeeStage receives the same id. The applied mail for each InOutMode shows the date in dd-MMM-yyyy format with the weekday. The approve/reject mail and the final-status mail each resolve a non-empty template. App_Details is still filled when mdic starts as null.